The Excel helper starts Excel in four places: in export to a new workbook, in the save-dialog export, in the template export, and in the import path that only reads Excel's version to pick a provider. Each place builds the Excel application by looking up a hard-coded COM class id and casting the result. This is hard to read, repeats a magic GUID four times, and hides what is being created. Each place should create the Excel application the way the interop library intends. The workbook, sheet and version handling must behave exactly as before.

At the moment each of the four methods gets its `excelApp` with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid("00024500-0000-0000-C000-000000000046")))` and casts that to `Microsoft.Office.Interop.Excel.Application`. Three callers then go on to `excelApp.Workbooks` and `Add(XlWBATemplate.xlWBATWorksheet)`. The import path uses the instance only to read the version that decides the OleDb provider. The GUID literal is repeated in every place. A reader has to know it is Excel's class id to see what is being created, and anything that resolves the Excel type through the interop assembly is bypassed because the class is looked up by id directly.

The interop `Application` interface carries a coclass mapping, so `new Microsoft.Office.Interop.Excel.Application()` is valid C#. It asks COM for the same Excel class, so the result is the same. I prefer this to pulling the GUID into a shared constant or helper. A constant would still keep the indirect id lookup and the cast. The constructor states the intent in one line and lets the interop assembly own the class id. Swapping the expression in place keeps each method's structure, the lifecycle comments and the cleanup that kills the process unchanged. The comment about creating the COM object from its class id stays true in substance, because the interop type maps to that class.

On edge cases, creation behaves as before when Excel is missing. Neither form returns null; both throw a COM exception. So the `excelApp == null` check with its "Unable to create the Excel object" message is no more and no less reachable than it is today, and callers see the same failure mode. In the import path the creation sits before the `try`, as it does now, so a failure there also propagates as before. After the swap I need to check whether `Marshal` or `System.Runtime.InteropServices` is still used elsewhere in this file before touching the using directives. The later `Marshal.ReleaseComObject`-style cleanup probably still needs it.

A test should pin down that each of the four paths still gets a usable application. The export paths should produce a workbook whose first sheet carries the requested name. The import path should still read the version and choose the provider from it. On a machine without Excel, the test should confirm that the failure surfaces the same way as before rather than as some new error.